Wizards, property pages and dialogs push host settings into a control's resource dictionary through several differently named HostSettingsPersister calls: Store, AssignResources, ReloadResources, SetBuildHost, ApplyVisualGDBDialogResourceOverrides, and an unclear one-letter method. Callers should all use one clearly named entry point, so the behaviour is consistent and easy to find.

In this Linux wizard, the handlers for DeploymentComputer and CrossDeploymentComputer each call HostSettingsPersister.Store. They pass the control's resources, the selected host, and a key prefix, either "RemoteDeploymentHost" or "CrossDeploymentHost". Elsewhere the same kind of operation goes by other names. There is also ApplyVisualGDBDialogResourceOverrides, which takes a GUI context instead of a host. I want every caller to use a single ApplyToResources(resources, host, key) method. The name says what the method does: it writes the host's settings into a resource dictionary under an optional key. The old names suggest persisting or reloading, which the callers do not rely on. For the path-mapping page, the context argument becomes context?.BuildHost.

The arguments stay the same at each call site in this file. Only the method name changes. I still need to check that ApplyToResources handles a null host, since DeploymentComputer or CrossDeploymentComputer may be unset when the property changes. The old names must also be gone or forward to the new method. A test should pin down that selecting a deployment or cross-deployment host puts that host's settings into the resources under the right key, and that clearing the selection does not throw.